The Italian notes printed on foreign-currency invoices do not show the exchange figures precisely enough. The "Cambio … Pari a Eur 1" line, the units-per-euro rate line and the "Imponibile della fattura in Euro" breakdown all use the ordinary amount formatting. That formatting probably cuts the rate and the converted amounts to invoice precision, so the stated rate and the rounding remainder cannot be checked against the converted figures. All the numbers in these notes should print at a fixed, higher precision, matching the 8 decimals the conversion keeps on the last line. The note wording, the date and the order of the notes stay as they are.

Today `ForeignCurrencyConversion.Notes` builds its tagged lines with `Amount(...)` for five kinds of value: the original net, the optional original total, `UnitsPerEuro`, `TotaleImponibile`, and the converted euro figure together with its remainder. I still need to confirm what `Amount` renders, but it is probably the two-decimal invoice format. That suits euro totals. It does not suit a rate such as 1.08345 units per euro, and it does not match `ConvertLines`. There every line except the last is rounded to 2 decimals, and the last keeps 8 decimals to absorb the difference.

The core of the fix is to give these notes one formatter with a fixed 8-decimal precision, called `F8`. Every number in `Notes` should go through it. I could format only `UnitsPerEuro` at higher precision and leave the rest on `Amount`, but then one note would mix precisions. The remainder line makes this visible: it reads "TotaleImponibile = euro, remainder", and its three figures should line up digit for digit. `Amount` is probably used elsewhere for real invoice totals, so I leave it alone and add a separate helper for this class rather than widening it. The other notes do not change. That covers the rate-source note, the `PreviousDateReason` note (skipped when empty), the "d/M/yyyy" date and the `DateBasis` wording.

Some edge cases need care. The euro amount carries the sign of `Variation`, so `F8` has to render negatives properly, and the remainder `TotaleImponibile - euro` can be negative or zero. When `OriginalTotal` is null, the "(imponibile)" part must still be dropped. Culture matters too. Whatever `Amount` does about the decimal separator, `F8` should probably keep the same separator, so the notes do not change style. I need to check that.

Elsewhere, the class is now `partial` so that `Notes` can live in its own file. `ForeignCorrection` is also partial and its `Notes` moves out, so I need to check that it still compiles once moved. A test should fix the exact note text for a known case: a 1.1 rate, a positive and a negative variation, a null total, and a remainder like the 800.01 against 800 case from the comment. It should confirm each figure's precision and sign.